When a sphere parameter box (radius, center X/Y/Z, theta resolution, phi resolution) loses focus with invalid input, the text is replaced with the Sphere class default. The value the form still holds is left unchanged. The box then shows a number the sphere isn't using, so what the user sees no longer matches the real setting. The radius and center defaults are also formatted with the current culture rather than Globals.nfi, so on some locales the decimal separator differs from what the form normally shows. A rejected edit should put back the value currently in effect, formatted the same way the form displays it at initialization.

Each LostFocus handler runs its validation helper on the box text and gets back correctState. On failure it writes a Sphere default into the box and returns. It does this with Sphere.DefRadius, Sphere.DefCenter.x/y/z, Sphere.DefThetaRes or Sphere.DefPhiRes, each through a plain ToString(). The early return means the backing fields (radius, center, thetaRes, phiRes) are never touched. So after a bad entry, the display and the field disagree whenever the user had earlier set a non-default value. The next valid edit elsewhere, or a render, uses the field, not the displayed default. Formatting is a second problem. A plain ToString() on a float uses the current culture, while InitGuiValues formats with Globals.nfi. On a comma-decimal locale the restored radius could come back in a form the parse step probably reads differently.

The fix is to restore from the fields themselves. For radius and the center coordinates I'll use ToString(Globals.nfi) so the text matches what InitGuiValues produces. thetaRes and phiRes look like integers, so a plain ToString() is fine there. I could reset the field to the default as well, so the box and the value agree that way. But that throws away a valid earlier setting just because of a typo, which is worse for the user. Re-running InitGuiValues would also refresh every box, clobbering in-progress edits in the others. Keeping the fix per box is simpler.

The center coordinates are validated separately, so only the offending box reverts, to its own component of center. I'm assuming center.x/y/z have a ToString(IFormatProvider) overload. Since the messages call them integers they may be ints, which accept a format provider, but I still need to check the declared type. The doc comments on the radius and center handlers describe the old default behavior, the radius one with its culture formatting, so they need updating too.

A test should set a non-default radius, enter garbage, trigger LostFocus, and assert the box shows the previous radius formatted with Globals.nfi. It should check the same under a comma-decimal current culture. It should also do the same for one center coordinate and for thetaRes/phiRes, and confirm the other boxes are untouched.